In the customer info window, the AdHoc code box stores a converted number in the record, not the digits the user typed. A code with leading zeros, such as "00123", is saved as "123". The record should hold the filtered digits exactly as typed, so the code survives saving and reopening unchanged.

The handler for TxTCodADHOC keeps only ASCII digits, writes the filtered text back into the box, and checks IsNumeric. When that check passes, it stores Val(TxTCodADHOC.Text) in localstrutt.codice_adhoc. When it fails, it stores an empty string. The field also accepts "", so it is probably a string. Val turns the text into a number, and that number then goes back into the field as text, so any leading zeros are lost. The box shows one code while the record holds another.

Since the text is already digits only, there is nothing left for Val to clean up. I'll assign the filtered text directly and update the doc comment to say the record gets "123". I'll keep the IsNumeric check, because with digits only it just tells an empty box from a real code, and empty must still store "". The designer caps the box at 8 characters, so length needs no new handling. A test should type something like "0012a3" and expect the box and the record both to hold "00123". It should also cover an all-letters entry, which must give an empty string, and check that the value comes back unchanged after save and reopen.